The tests for the opening choice screen cover only the saved VR choice. Two behaviours players rely on are unchecked. Tapping the gazed mode icon should take them back to the choice screen and clear the saved choice, so the screen does not skip itself again. The help boards should appear on the first run only and stay hidden when the game scene is loaded again. These need pinned-down tests, alongside new coverage of menus, matches and rounds.

Today the choice test ticks SaveChoice itself, then calls play(true) and checks that VRLoadGame loads and that reloading scene 0 skips straight back to it. The first new test needs the same saved-choice setup, so I drop the local toggle and rely on the shared play helper to leave the choice saved. That helper needs a look to confirm it does so. A saved choice is also the stronger starting point for the back-to-menu test, because the tap then has to clear it.

For the icon, the tap must land after the icon has existed for 700 ms, so I wait 0.4 s after play before looking at BackToMenu. While it is gazed, a BiggerVr object should exist and the BackToMenu sprite renderer should be off. After the tap the scene must be ChoiceScreen. It must still be ChoiceScreen 0.1 s later, which shows the saved choice did not bounce the player back to the game. The SaveChoice toggle must be unticked. For the help boards, I start in phone mode and check that the five boards (TimeHelp, PracticeHelp, StartGameHelp, TeamHelp, PositionHelp) have their mesh renderers enabled. Then I reload PhoneLoadGame, wait 0.1 s, and check that all five are disabled. I keep the board names in one static array so both loops use the same list.